The task-window script in MovableWindow keeps its receive animation and its task-refresh coroutine in fields named `s` and `c`. Those names say nothing about what they hold. Anyone reading ClickReceive, TaskInit or the wait-until-idle coroutine has to trace back to the declarations to learn that one is a DOTween Sequence for the claim animation and the other is the handle for the running task-init coroutine. The fields should have descriptive names so the code reads on its own. Behaviour must not change: the claim animation, the task refresh and the wait-until-not-playing logic should all work exactly as they do now.

Right now `s` is a DOTween Sequence. Start creates it with SetAutoKill(false) so it can be reused, and ClickReceive replaces it with a fresh Sequence each time a task is claimed. ClickReceive appends two DOAnchorPos tweens: first to x 0 over 0.4f, then to x -900 over 0.2f, with an OnComplete that calls TaskInit. It then plays the sequence. A coroutine waits with WaitUntil until `s.IsActive()` is false before logging "is no playing". `c` stores the Coroutine started in TaskInit, so any earlier TaskInitEnumerator is stopped before a new one starts. Nothing is broken here. The only problem is that single-letter names on fields used across several methods hide what they are for.

I'm renaming `s` to `receiveSequence`, because it drives the receive/claim animation. I'm renaming `c` to `taskInitCoroutine`, because it only ever holds the TaskInitEnumerator handle. I considered wrapping the sequence handling in helper methods, but that is a structural change with behavioural risk and goes beyond the goal. A plain rename keeps every call site doing the same thing. While I'm in the task-building loop, I'll also merge the split declaration and assignment of the local `Task t` into one line. It does the same thing and simply reads better.

Both fields are private. That means every use should be inside this class, but I still need to find them all: the declaration, Start, the WaitUntil lambda, TaskInit and ClickReceive. Missing one would not compile, so the compiler catches that. I also need to make sure the lambda in the wait coroutine reads the field and not a captured copy. It reads the field today, and it keeps reading the renamed field, so swapping the sequence in ClickReceive still affects what the wait sees. I'll keep the null check and StopCoroutine order in TaskInit exactly as they are. Anything serialized or looked up by name from scenes should be unaffected, since these fields are private and not serialized. I'm leaving the Chinese comment on the Sequence creation as it is.

There is no logic to pin down beyond "unchanged". A quick check should confirm three things. Claiming a task still slides it in and out and then refreshes the list. Calling TaskInit twice in a row still leaves only one enumerator running. The wait coroutine still logs once the receive animation finishes. A compile of the project is the main guard for the rename itself.